When a module is in front and the user presses Ctrl+Shift+M to open messages, the lobby wakes, but its social window probably stays behind the module instead of coming forward. Users expect the messages window to appear in front so they can read and reply right away.

Right now the Ctrl+Shift+M handler in ModuleMessagesShortcut opens the lobby's named EventWaitHandle, if it still exists, and sets it. The lobby then shows its social window. Windows only lets a process take the foreground if the current foreground process allows it. The module process is in front when the key is pressed, and it signals across processes without granting that right, so the lobby's attempt to come forward is probably refused. In the lobby's MainWindow I'll also call Activate after Show on the social window, because Show alone may not bring it forward.

The module only has the event's name, not the lobby's process id. So I'll P/Invoke AllowSetForegroundWindow from user32 with ASFW_ANY, which is -1, and call it just before host.Set(). The grant must come before the signal, because the lobby acts as soon as it wakes. If the lobby has closed, TryOpenExisting fails and nothing is called. To test it, press the shortcut while the module is focused and check that the social window comes to the front.